Notification IDs are split across two separate constant sets: the in-game code sends one family of names, and the menu dialogs and their mediator use another. The same idea, such as playing a sound effect or a looping sound, ends up with two different names and possibly two different integer values. Senders and listeners can silently disagree, and no one can tell from one place which notifications exist. I want a single shared set of notification names used by both the game scene and the menus, with each sound, pause, countdown and game-over event named once.

Right now the game loop in `Game` talks to the facade through `CommandList` constants. `ON_PAUSE` is sent when the pause is triggered, `PLAY_SFX` for coin pickups, overtakes and collisions, and `PLAY_LOOP_SFX`/`STOP_LOOP_SFX` when `curSpeedState` toggles between `SPEED_UP` and normal. `START` is sent on countdown, `PLAY_GAME_MUSIC` when the run begins and `GAME_OVER` at the end. Meanwhile the menu side (`RankDlg`, `SelectCarDlg`, `SoundButton`, `UIMediator`) uses `Notices`. Notification names are plain ints, so two independent constant classes invite collisions and duplicate meanings. `Notices.PLAY_SOUND` and `CommandList.PLAY_SFX` are the same concept under two names.

I'm moving everything onto one `Notifications` class rather than keeping `CommandList` and aliasing it to `Notices`. An alias layer would keep both vocabularies alive, and the whole point is to have one source of truth. Renaming the menu side to `CommandList` would also be awkward, because those names describe commands the scene issues, not UI events. So the game calls become `PAUSE_GAME`, `PLAY_SOUND`, `PLAY_MUSIC`, `STOP_SOUND`, `SHOW_COUNTDOWN`, `PLAY_BGMUSIC` and `GAME_OVER`. The menu calls become `PLAY_SOUND`, `SHOW_MAIN`, `SHOW_NOT_ENOUGH_GOLD`, `LOAD_GAME`, `SOUND_OFF`, `SHOW_EXIT` and `SHOW_RATE`.

The semantics need care. In `UIMediator`, `PLAY_MUSIC` is handled as `audio.Play(body, true)`, a looping play. That matches what the speed-up engine sound needs, so mapping `PLAY_LOOP_SFX` to `PLAY_MUSIC` keeps the loop behaviour. `STOP_LOOP_SFX` becomes `STOP_SOUND`, and I still need to check that whatever mediator serves the game scene handles it with the `run` clip id. The same goes for `PAUSE_GAME`, `SHOW_COUNTDOWN` and `PLAY_BGMUSIC`. The game-scene mediator and any commands registered for the old `CommandList` ids have to subscribe to the new names, or pausing, the countdown and background music will silently stop working. `UIMediator` also still registers a bare literal `16`. I should check what that id means under the new numbering so it doesn't now collide with a renamed constant.

Beyond these files, every remaining reference to `CommandList` and `Notices` has to be migrated. That includes `ListNotificationInterests` and the `switch` cases in each mediator, and any `RegisterCommand` calls. Once nothing references them, the old classes can go. All values in `Notifications` must be distinct, since `switch` on duplicate constant cases won't compile, but overlapping values across mediators would just misroute.

For testing, I'd check that all `Notifications` values are unique. I'd also check that each id `Game` sends appears in some mediator's interest list, or in a command registration: coins, overtake and collision playing one-shot sounds, speed-up looping `run` and stopping it. Then I'd walk the flows by hand. The menus should still be able to show main, select a car and load the game. The game should count down, play music, pause and reach game over.